When the first connection attempt fails, for example because the server is not up yet, the client jumps straight to the disconnected state. That happens even though the socket keeps retrying and may still connect. A refused initial connection should be treated like any other connection failure: retried, with each failure reported through the normal reconnect-error path. The game should not conclude it is disconnected early.

At present `ConnectAsync()` is followed by a continuation that fires only if the task faults, and that continuation queues `OnDisconnected` onto the main-thread callbacks. A refused first connection therefore looks to the game like a real disconnect. The socket client's own reconnection logic probably still retries in the background. If it then succeeds, the game has already run its disconnect handling and is out of sync with the socket's actual state. The fault handling works against the client's retry behaviour.

I could keep the continuation and send it to a softer handler. But each failed attempt is already surfaced through the `OnReconnectError` handling, so the simplest fix is to drop the continuation and call `ConnectAsync()` on its own. I'll add a comment saying failures are retried and reported there. With the continuation gone, `System.Threading.Tasks` is no longer needed. I still need to check that reconnection is enabled in the options, and that `OnReconnectError` marshals through `callbacks` as the other handlers do. A test should start with no server, confirm `OnDisconnected` is not invoked, then bring the server up and confirm the client connects.